Across the integrations, code refers to order position kinds by many inconsistent names, such as ProductPosition, DeliveryCostPosition, PRODUCT, SHIPPING, Produkt, Transport and Postage. Sometimes it compares against a raw "shipment" string. Position kinds should be identified by one consistent vocabulary, so that product and shipping lines are classified and matched the same way everywhere.

In this file, each order position built from a product row gets PositionType.ProductPosition. Later, the entries returned as delivery costs are retyped to PositionType.DeliveryCostPosition. Other modules express the same two kinds differently: PRODUCT/SHIPPING, Produkt, ShippingCost, Transport, Postage, and even a string compare against "shipment". A shipping line classified here can therefore fail to match a check elsewhere, for example VAT replacement for transport or shipping-cost aggregation. The shared enum is being unified to Product and Shipping, so this file must use those names too. I only rename the two assignments here and leave the ordering intact: the retype loop still runs after the positions are built, so all positions start as Product.

Other references to the old names elsewhere in the project probably still need a sweep; the build should catch them. A test should check that a product row comes out as Product. It should also check that entries in the delivery-cost collection end up as Shipping, so they match the shipping checks in the VAT and aggregation code.